The popup tests check Android notification calls by comparing against the full Java class path of the local notification scheduler. That ties the tests to one vendor's package name. Whenever that package is renamed or the plugin is swapped, the settings and notifier tests fail even though the right methods are still called with the right arguments. The tests should check only which scheduler method was invoked and with what arguments, in order. That way they keep guarding behaviour without depending on where the Java class lives.

Right now a private constant `Scheduler` holds the fully qualified scheduler class name. Every expectation is built by prepending it to the method text, as in "Scheduler + .cancelAllNotifications()", and compared with entries in `AndroidJavaClass.Calls`. That happens in the settings test, which checks the last call after toggling notifications, and in the notifier test, which checks a sequence of three calls skipped past `before`. So the test text repeats the class path, and it breaks as soon as that path changes. The project probably also replaces product-specific names elsewhere, and this test should not stand in the way.

I am dropping the constant and adding a small static helper that strips the class part from a recorded call and returns "method(arguments)". The cut has to be the last '.' before the first '(', not simply the last '.' in the string. Arguments such as the title or description could contain dots and must not be mistaken for a package separator. Searching backwards from the '(' index avoids that. If a recorded call has no dot, `LastIndexOf` gives -1, and adding one yields the whole string, which is harmless. I assume recorded calls always include parentheses, but that is worth confirming against how `AndroidJavaClass` records them.

The assertions then compare bare method strings. For the single-call checks I wrap `Calls.Last()`. For the sequence I project with `Select(Method)`, so the order and exact argument formatting, such as "scheduleNotification(60, T, D, s, 2)", remain pinned. The count check of two calls stays unchanged. The tests still establish which methods fire, how many, and in what order, just not the Java class name.